Removing a single colouring condition, or clearing all of them, on a data object that has no EvdaniaSystem attached fails with a null reference exception. These removals should work even for detached objects, so that in-memory edits on such objects don't crash.

The remove method casts the passed condition to EinfaerbeBedingung2DO and, if the cast succeeds, calls EvdaniaSystem.Delete on it. The clear method reads EinfaerbeBedingungen, which builds the list if needed, deletes each entry through EvdaniaSystem, and then clears _listEinfaerbeBedingung. When the object is not tied to a system, EvdaniaSystem is null and both paths throw at the Delete call. I guard each Delete call with a null check instead of returning early. In the clear path the Clear call stays outside the guard, so the in-memory list is still emptied. In the remove path the guard covers the whole block after the cast. I still need to check what else that block does after Delete, because with no system it may now be skipped too.

Entries that are not EinfaerbeBedingung2DO still throw on the direct cast in the clear path. I leave that as it is. Tests should build an object with a null EvdaniaSystem and a few conditions. Clearing should not throw and should leave an empty list. Removing should not throw, and the test should record what happens to the list. A second case with a system present should confirm Delete is still called for each entry.